The DirView tree-building code (desktop, public and user folders, drive lists) calls its node helpers by short, unclear names and refers to a few types by names that don't line up with the rest of the DirView partial class. Nearby files in the same class are moving to descriptive, shared names for the same helpers. This file has to follow so the control still builds and the code stays readable. Behaviour should not change: the desktop node is still created when missing, the same nodes, flags and labels appear, and drive enumeration and retry prompts work as before.

Right now TreeClean, FillDrives, FillDrivesThreaded and the shell-folder code route everything through helpers whose names say nothing about what they do. amm is called when _NodeDesktop is Nothing. anj builds a node from a path, a display text, a second string, a node Type and DirFlags. aoa rescans the desktop node at the end of TreeClean. aoc is called on each new drive node with Nothing and True. FillDrives also wraps each DriveInfo in CompletferDriveInfo, and FillDrivesThreaded uses ChangeDriveInfo to list drives and restart after a timeout prompt.

The other parts of DirView are being aligned on one set of names. The drag-and-drop handler will call SeekFolderDirsInternal(node, True, False). The folder-expansion code will call ThreadSaveSharedAddNode(path, "", "", Nothing, flags) followed by _DirView_AddDriveInfo(child, Nothing, False), and it will use that call's Boolean result. The drive-change code will call ThreadSaveSharedAddNode with a DriveNode type and then _DirView_AddDriveInfo(node, Nothing, True). These match the argument shapes of anj, aoc and aoa here exactly. So I'll map anj to ThreadSaveSharedAddNode, aoc to _DirView_AddDriveInfo, aoa to SeekFolderDirsInternal, and amm to CreateDesktopNode. If any file still calls the old names they would drift apart again, and that is why I'm renaming instead of keeping thin wrapper aliases.

The types need the same care. ChangeDriveInfo becomes DriveInfoEnumerator. It must keep a parameterless constructor and a constructor taking (Drives, DriveInfo, WorkCount), and it must expose those three members, because the Yes and No branches rebuild it with WorkCount or WorkCount + 1 before jumping back to Restart. For the FillDrives wrapper, the name to use is probably ci. It has to accept a DriveInfo in its constructor and expose a DriveInfo property, since the loop reads allDrives(A).DriveInfo. The name is unclear, and I still need to check where that type is declared and whether it really carries those members.

There is one non-rename fix as well. Inside DirView, an unqualified Path can bind to something other than System.IO.Path. Elsewhere in the class a method takes a parameter called Path. So the Vista-and-later branch that trims PublicDir should call IO.Path.GetDirectoryName explicitly. That branch only runs when OsVersion is at least 6.0 and PublicDir is not empty, and the qualification doesn't change that.

Edge cases come down to the call shapes. The nodes in TreeClean and the shell-folder loop are created with SpezialNode, and the threaded drive nodes use DriveNode. The flags passed through, such as AllowNewFolder Or AllowDrop for the user node, have to reach ThreadSaveSharedAddNode unchanged. Those values stay the same. Only the callee names change. CreateDesktopNode must leave _NodeDesktop non-null, because the next line reads its Nodes.Count. The labels built from Drive.Name, the volume label and FormatBytes stay as they are.

Verification starts with the whole DirView class building with no leftover references to amm, anj, aoa, aoc, CompletferDriveInfo or ChangeDriveInfo. A test should then pin down behaviour. TreeClean on a fresh control should produce a desktop node holding the user and public nodes plus any extensions. FillDrives and FillDrivesThreaded should add one node per ready drive, each with _MenuContext attached. The timeout prompt's Yes and No branches should restart enumeration with the expected WorkCount. On a Vista-or-later system the public node should point at the parent of the public documents folder.